Clean up small redundancies left in the menu and toolbar code. Examples are a no-op "- 0f" in a marker's draw position and a few other spots across the project. They add noise and can mislead readers, so remove them without changing any behaviour.

In this pivot menu item's draw code, the DarkSeaGreen marker's Y position is computed as _drawStringpos.Y plus 13 times GameSettings.Global.Scale, followed by "- 0f". Subtracting zero does nothing. It only suggests an offset was once meant to go there, and that makes readers stop and wonder whether something is missing. The nearby comment notes that the marker uses Global.Scale rather than MenuScale. I keep that comment and the scale choice exactly as they are, because the point is tidiness, not retuning the layout.

The same tidying applies in other files. A doubled null check, a doubled ToString call, a stray double semicolon, and a self-assignment inside a ternary all go. So do unused locals, such as newPos and the DPIScale copy in GetToolBarScale. A negated "< 0" test becomes a ">= 0" test. Every one of these must keep behaviour the same. A test should confirm the marker draws at the same position, and that menu and toolbar rendering stays unchanged at a few scale values.